RangeQueryResult still points at the old versioned assemblies. It imports Galvator.DT.Core8 and spells out Galvator.DT.ParseExcelFormula8 for FlexibleValue. This ties the class to those specific assemblies and keeps it from building against the consolidated Excel utility namespace that the rest of the add-in is moving to. The class should resolve AddinContext and FlexibleValue from that shared namespace, and its behaviour should not change.

ToFlexibleValue currently takes a Galvator.DT.Core8.AddinContext and returns a Galvator.DT.ParseExcelFormula8.FlexibleValue. Both names are fully qualified, and the file imports Core8. The method falls back to the active sheet when no reference worksheet is given. It then builds a FlexibleValue from the add-in context, Me.Range, Me.DefiningText, cell A1 of the reference sheet, and True. I want to drop the versioned qualifiers. I'll import Galvator.DT.XLUtil instead of Core8 and use the short names AddinContext and FlexibleValue. That way the types come from one place and I don't have to rewrite the names each time an assembly is renamed. I could keep the long qualifiers pointing at new full names, but the short names through a single import are easier to read, even though the file still spells out Microsoft.Office.Interop.Excel.Worksheet in full.

The method body stays the same: the same null-worksheet fallback, the same A1 anchor, the same constructor arguments. I still need to confirm that XLUtil really exposes both AddinContext and FlexibleValue, and that the FlexibleValue constructor has the same five-parameter signature. I also need to check that no other imported namespace brings in a second FlexibleValue, because that would make the short name ambiguous. Callers that pass a context of the old type will probably need the same retargeting. A test should check that calling with Nothing uses the active sheet's A1 as the anchor, and that an explicit worksheet's A1 is used even when Me.Range sits on a different sheet.